Two scene builders in the partial Scenes class each build the same things by hand. One is the AI ball on its spot with its Rigidbody, ConstantForce, collider sphere and ShootAI, plus the small kinematic "predictBall" object that ShootAI uses. The other is the "LOADING..." text with the 3-2-1-GO countdown. The copies differ only in the ball's z position, and they have already started to drift apart in how they are wired. I want each piece defined once so both scenes get the same ball and countdown, and a fix or tweak lands in both at once.

Right now this scene builder makes "Ball_AI" at (0, 0.11, -20) and adds a Rigidbody, a ConstantForce, a 0.11 sphere and ShootAI. It then makes "predictBall" at (0, -10, 0) with a kinematic Rigidbody, a 0.05 trigger sphere and predictBall_, sets shootAI.predictObj and fills the component. The other scene does the same at z -22. The only real difference is that it hooks ShootAI to gp2 and stores the ball on gp.ball, while this one sets shootAI.gp. The countdown code is identical in both: it sets the loading text, writes "3", "2", "1", "GO" into startInfoModes[0..3] and scales those four to zero.

My plan is to move both pieces into static helpers in the partial Scenes class, next to Box3 and SavePoint, so both builders can call them. The ball helper takes z, builds the ball and its predict object, wires predictObj, fills predictBall_, and returns the ShootAI. Returning the ShootAI rather than the GameObject suits both callers. Each needs the script to set its own back-reference (gp or gp2), and from it they can reach .gameObject and .predictObj. The gp/gp2 assignment stays in the callers, because that is exactly where the scenes differ. Passing the GamePlay object into the helper would mean two different types, or a flag, for little gain.

The later code in both builders still uses the local ball, predict and p variables, so I keep those names. ball and predict come from the returned ShootAI, and p comes from GetComponent<predictBall_> on the predict object. One change in order: predictObj is now set and predictBall_ filled before the caller sets gp or gp2, where before the back-reference came first. This should not matter as long as Fill only touches the predict component's own fields, but I still need to check that Fill on predictBall_ does not read anything through shootAI.gp. The helper must also add components in the same order as before, in case anything relies on that.

The countdown helper takes the loading panel object and the startInfoModes array. It does exactly the old loop over indices 0 to 3. Both scenes allocate 8 startInfoModes, so the index bounds hold. The mode description texts at 5 to 7 stay in each scene because they differ.

A test should build both scenes and check the following. Ball_AI sits at the right z (-20 here, -22 in the other) with all four components. predictObj points to a kinematic predictBall at y -10 whose predictBall_ is filled. The gp or gp2 link is set. startInfoModes 0 to 3 read 3, 2, 1, GO at zero scale, and the loading text reads "LOADING...".